The nested builder class in DocumentDetailPane and its methods have numbered names (XamlClosure_2, Build_7, Build_8) that say nothing about what they build. Renaming them to describe their purpose makes the view code easier to read and maintain, with no change in behaviour.

The nested private partial class XamlClosure_2 inside DocumentDetailPane holds static builders. Build_7 returns a Border for one tag chip, with a colour dot, the tag name and a remove button. Build_8 returns a Border for one matched text unit in a search result. The names carry no meaning, so a reader has to open each method to learn what it makes. The doc comments already describe each builder, so I take the new names from them: DetailItemBuilders for the class, BuildTagChip and BuildMatchedUnit for the methods. OutsidersView has the same problem, and I rename its XamlClosure_8 builders in the same way so the two views match.

This is a rename only. Bodies and signatures stay the same. Every caller has to follow, for example the Tags ItemTemplate lambda in the other DocumentDetailPane partial that calls Build_7 with null!. The class is partial, so I need to check that all of its parts and every reference to Build_8 use the new names. A successful build confirms that. A quick UI check that tags and matched units still render confirms nothing changed at runtime.